When an art student takes the dance version of the art exam, the dance panel opens and then never finishes. Nothing scores the exam and nothing returns the player to the main screen, so the player is stuck. The dance should run for a fixed length. At its end the exam should be scored from the player's dance ability, and the game should go back to the main screen, as the song exam now does.

At present the dance panel's OnOpen only calls its base, and UpdateSubUIGroup only calls base.UpdateSubUIGroup. Nothing counts time and nothing ends the exam. The player data now has SitArtExam, which sets ArtExamSroce from the dance or sing ability according to ArtType and saves an EventArtExam. The sing panel counts its sung seconds against a 30-second song and raises Life.SingTestBackToMain when the song ends. The dance panel should mirror that. It should hold a 30-second DanceSeconds constant and an elapsed counter reset in OnOpen, so a reopened panel starts from zero. UpdateSubUIGroup adds Time.deltaTime to the counter. Once the counter reaches the length, it calls SitArtExam once and raises Life.DanceTestBackToMain through the IEventDispatcher.

An early return once the length is reached keeps the scoring from firing again on later frames before the panel closes. There is no progress UI bound here, so I skip clamping. I need to confirm DanceTestBackToMain exists and is handled. A dance-path test, like the sing one, should pin down the following: after waiting 30 seconds the panel is gone, ArtExamSroce equals DanceAbility, and NextYear is back on screen.